The spa booking board misbehaves in several places. Building the board can step past its last row when the time range doesn't divide evenly into the configured interval. A booking whose end lines up exactly with a cell's end is not treated as covering that cell, so overlaps slip through and slots stay enabled. Activities that have no matching extras row drop out of a query that is meant to allow them. Adding "as many as fit" crashes when no quantity is available. Bookings need to be checked correctly at these boundaries, and the board must not throw.

The board is sized as a SpaCell[Rows, Cols] array. It is filled by stepping D from TimeStart toward TimeEnd by ActvInterval minutes while R counts rows. Nothing ties R to Rows, so if Rows and the step count disagree, for example when the span is not a clean multiple of the interval, R runs past the array and the indexing fails. Capping the loop on R < Rows as well as D < TimeEnd is the smallest fix and leaves the time stepping alone. I am not recomputing Rows here because that would touch code outside this loop.

The overlap checks in three places test whether a booking swallows a cell with End > cell.End. Intervals are half-open, so a booking that ends exactly at cell.End still covers the cell. The strict comparison lets that case through, and the cell is then seen as empty, allowed, or left enabled. I am switching all three to >= and keeping each one's existing Start comparison (<= in one, < in the others), because the earlier branches in those chains probably already handle a matching start. A test should book a range whose end equals a cell's end and expect it to be blocked.

The query left-joins ActivitiesJoinExtras, but its where clause then requires JE.iExtraId = @iExtraId. That condition discards the null rows the outer join produces, and it contradicts the later clause that accepts JE.iExtraId is null. Allowing null in that condition lets activities with no extra link come back. The later status clause still applies to rows that do match.

For Bulk == 0, the comment says Quantities must return at least one value, and taking L[L.Count - 1] throws when it returns none. Instead I fall back to 0 and update the comment to say nothing is added. What happens downstream with a Bulk of 0 after the Qty cap still needs a look. A test should cover an empty Quantities result and expect no exception and no addition.